Code being brought into the tracing library still uses the older LOG-style calls: LOG2, LOG3, LOG3Fb, LOG3Fe and LOG3Fx, plus Log, LogFb and LogFe. They take item, category and level arguments with names like I_General, c_e_Error, L_Error and L_INFO. The public logger facade offers none of these, so such call sites do not compile against it. Callers need these entry points and names available on the facade, mapped onto the existing logging engine. That way the code compiles and produces trace output as before, without rewriting every call site.

The public logger class in Siemens.Common.Trace wraps LoggerImpl. Today it has no way to call LoggerImpl's LOG2, LOG3 and LOG3F* family, or its LOG/LOGFb/LOGFe family. Those LoggerImpl methods take the nested enums LoggerImpl.I, LoggerImpl.C and LoggerImpl.L. Incoming callers spell their arguments with their own vocabulary: I_General, I_EpaApiPlugIn, c_e_Error, L_Raw, L_Info, L_usermessage, L_Error and L_Logsystem for the numbered calls. For Log they use a level-category-item ordering with LogLevels, LogCategories and LogItems. None of those names resolve, and nothing exists to call.

I will give the facade nested enums I, C and L. Each member will be pinned to an existing LoggerImpl value: I_General to I.D, I_EpaApiPlugIn to I.I4, c_e_Error to C.Comset, and the L members to d, B, D, E and ME. Each wrapper then just casts and forwards. Because the values come straight from LoggerImpl, the casts keep the numeric meaning, and no separate translation table can drift out of sync. The Log/LogFb/LogFe wrappers take level first and item last, as callers write them. They reorder to LoggerImpl's item, category, level signature. Getting that reordering wrong would compile silently, since every argument is cast, so it deserves care.

Other pieces belong with this. The standalone LogLevels, LogCategories and LogItems enums need adding next to ScpLogDev, each seeded with the one member callers use. The device enum gains the aliases EPAAPI_LOGDEVICE, EPAAPI_LOGNAME and Lib. LoggerImpl's own I, C and L enums get alias members such as Error, FctEnterExit, Client, important, _WARNING and criticalError that reuse existing values, so callers that name LoggerImpl's enums directly also compile. Several aliases collapse onto the same value, D or 0 for example. That is acceptable because they only need to route somewhere sensible.

A test should call each wrapper with distinct item, category and level values and check that LoggerImpl receives them in the right slots. This matters most for Log, LogFb and LogFe, where the argument order flips. It should also check that each facade enum member's underlying value equals the LoggerImpl member it names.